The core enums for exit codes, device operation types and handled exception types now use a new vocabulary: Windows-style exit code names and new operation names. The installer's error stage still uses the old member names. It no longer builds against the core. It also has to keep reporting the right header, message and exit code for each failure.

The error screen should again pick the correct uninstall, install or repair text. It should close with the generic error exit code and schedule the post-reboot install correctly. If scheduling the reboot fails, it should fall back to an error screen that says the installation failed.

The error stage view model does four things. It closes the app with a fixed failure exit code. It builds the header and description from a `DeviceOperationType` through two switch expressions. It appends the installer exit code to the description text. On an auto-reboot it schedules a run-once install and either closes with a reboot code or falls back to another error stage. Every one of these paths names enum members that the core no longer defines: `WinExitCodes.UnspecifiedException` and `RebootRequired`, `DeviceOperationType.Uninstall`, `Install` and `UpgradeToNewerVersion`, and `HandledExceptionType.OtherExceptions`. So the file has to be brought onto the new names. This is not a local bug fix.

Most of the mapping follows what the sibling files already do. `Uninstall` becomes `Uninstallation`, and `Install` and `UpgradeToNewerVersion` become `StartOver` and `Update`. The operation-complete stage uses the same grouping, and there install and update share one header. That matches the two switch expressions here, where `StartOver` and `Update` both keep the installation-failed header and message, and `Repair` keeps its own text. For the fixed failure code I use `WinExitCodes.ERROR`, because silent mode maps its unhandled and fatal paths to the same member. I change it in three places: `CloseApp` and both description helpers. The comments that name the code change with it, so the message text and the process exit code stay consistent. Whether `ExitCodesManager.GetExitCode` yields the same number for `ERROR` as it did for the old member still needs a look. Users may quote that number from the screen.

The reboot path needs more care. In the `AutoRebootRequired` loader, the scheduled task now uses `StartOver`, and the reboot close uses `REBOOTING_SYSTEM`. Here I pass `StartOver` to `ConfigureRunOnceTaskForAutoInstallAsync`, because the scheduled run is a fresh install in the start-installation stage with "/unsigned". For the exit code after a successful schedule, I map the old `RebootRequired` to `REBOOT_REQUIRED_BEFORE_SETUP`. That is the same member the loader's `ExitCode` property maps from `RebootRequired`, so it is a like-for-like rename. I could align it with the loader's `REBOOTING_SYSTEM` instead, since both close with `shouldReboot` set. But that would change the reported meaning, so I keep it out of a rename.

The fallback error stage is a real choice. `OtherExceptions` has no obvious counterpart. The loader's own fallback moves to `HandledExceptionType.RebootRequired`. I pick `InstallationFailed` instead: scheduling failed, so the user is left with an install that did not finish, and that is the more accurate message. The catch block still only swallows and logs. Control still falls through to the error stage if `CloseApp` returns, so both failure routes end on the same screen.

Edge cases stay as they were. The switch expressions keep their `InvalidEnumArgumentException` default, so any operation type without a case still throws. If the new enum adds members beyond these four, they reach that throw. Other callers across the project probably use the removed members too, and they need the same treatment for the build to pass.

Tests should check each mapping. The header and description for `Uninstallation`, `StartOver`, `Update` and `Repair` should resolve to the expected `Lang` strings, and an unmapped value should throw. Both description helpers should end with the `ExceptionView_InstallerExitCodePrefix` text followed by the code for `ERROR`. If the scheduling helper can be faked, a test should check that it receives `StartOver` with "/unsigned", and that a false result or an exception displays an `InstallationFailed` error stage.